In this routine, the local variable `arg1` holds the path of the file that is read and then reopened. Its name says nothing about that, which makes the routine hard to follow. It should have a descriptive name, and behaviour should stay exactly the same.

The variable `arg1` is first built from `exePath`, a `\TR` prefix, six characters of `exeName` and a `.TMP` suffix. It is then immediately reassigned to `arg.Substring(inx)`. After that it is used twice: once to construct the `StreamReader` that reads the whole text, and later to open a `FileStream` on the same file after the reader is closed. The name `arg1` looks like a generic argument slot, which hides its role as the path to the file being checked. A name like `refFilePath` states what it is, so I rename the declaration and both uses together.

I am deliberately keeping this a pure rename. The first assignment is overwritten before it is ever read, and that deserves its own look. Merging or dropping it here would mix a behavioural question into what should be a mechanical change. Nothing else in the file refers to the old name, so no other edits are needed. Verification is that the code compiles and the routine behaves as before for the same inputs.